The generated message classes in databrowseMsg build their field definitions inconsistently. Field IDs are written as long literals in some places and unsigned literals in others, and some calls use named boolean arguments. This should be made uniform: every Fdef construction should pass the field ID as an unsigned value with positional flags, so all the classes match.

In this class, getFieldDef returns Fdef objects for sortBy (9375381) and ascending (11845336), and getAllFields adds the same two definitions. In both places the ID is written with an L suffix, such as 9375381L. Another class in the namespace already passes IDs like 2589004u. An L literal is a signed 64-bit value, so it probably only compiles because of a cast or a separate overload on Fdef. I still need to check which constructor these calls bind to and whether the ID parameter is uint. Switching to the u suffix makes the literal match that parameter directly and brings this class in line with the classes that already use u.

The values all fit comfortably in 32 bits, so nothing is truncated. The list and enum flags, the primitive types and the field names stay exactly as they are. The other message classes get the same treatment: their L suffixes become u, and their named arguments (boolIsList:, tmp:) become positional. A test should check that getFieldDef and getAllFields still return the same names, IDs and flags, in the same order. That matters here because ascending is added before sortBy.